When a player buys a second runner in the shop and picks it on the carousel, the choice does not hold after the game restarts. The saved runner should come back as the active, selected character on the next launch, and the purchase should stay recorded.

In CharacterManager.Start, SetSelected(0) runs before Load(), and then SetSelected(selectedCharacter) runs again. The comment on that first call says it assumes the first character is purchased and activates it before the saved choice applies. That early call probably overwrites what Load is meant to restore, for example by saving index 0 or leaving the first character active. The result is that a runner chosen in one session does not return after a restart. I could try to patch up what the first SetSelected leaves behind, but it has no purpose once Load sets selectedCharacter. So I drop that call and let Start load the saved state, then apply it once.

The existing H9 test buys a runner for coins and selects it. I extend it to quit, keep run.prefs, and start a new Run from those prefs. After a short wait it should check three things: CharacterManager.selectedCharacter is 1, characters[1].character is activeSelf, and PlayerPrefs still holds 1 under "Blue Runner". That pins down both the restored selection and the recorded purchase.